The panel's service, sync and update addresses are hard-coded, so it always talks to the production service. We want to point a single installation at another service, such as a local or staging one, without rebuilding. The CYRITOR_API_URL, CYRITOR_SYNC_URL and CYRITOR_UPDATE_URL environment variables should override each address. When a variable is unset, the current defaults stay in use.

Today `ApiUrl` and `SyncUrl` on `Setting` return fixed literals, and the version-check URL is also assembled from a fixed update host. `BaseApiService` takes `ApiUrl` through `IClientConfiguration` as its `HttpClient.BaseAddress`. So the only way to reach another backend is to edit and rebuild. The doc comment already says the internal and prerelease branches only apply if `ApiUrl` is changed, which hints that redirecting the client was expected. Reading an environment variable with `??` back to the current literal is the least invasive fix. Unset behaves exactly as now, and no settings file or UI is needed. I keep it inside the property getters so consumers of the interface don't change.

One edge case is that an empty-string variable is not null, so it would override the default with an empty URL and `new Uri` would throw. Another is that the update base is concatenated with "revit/…", so it must end in a slash, like `ApiUrl` does for relative endpoints. I update the doc comment to mention the API variable. A test should set each variable and check the resulting URL, then clear it and confirm the defaults come back.